The data provider has some confusing names and redundant code that makes it harder to read and maintain. The three dam-station query methods (minute, hour and day data) keep the dam name from each code pair in a local called `testCode`. That name suggests test scaffolding, but the value is actually the dam name, and it is used to name the returned DataTable. One public upload method also has a misspelled parameter, `pregressTime`, which shows up in its docs and IntelliSense. Several small query helpers copy a result into a throwaway local just to return it. This is a cleanup that should not change behaviour.

In GetDamStationMinuteData, the hour-level counterpart and GetDamStationDayData, each code entry is a string pair. Index 0 is the dam code, which is spliced into the SQL. Index 1 is checked with IsDam and then passed as the first argument to ExecDataSet along with the built query. Every other call to ExecDataSet passes a label there, such as "version" or "table", so that argument is the result table's name. The local holding it is called testCode, and for a reader that name hides the fact that the tables come back named after the dam. I'm renaming it to damName in all three methods. In each one it is declared, assigned in the single-dam branch and in the foreach branch, and passed to ExecDataSet in both branches. Every one of those uses has to move together, or the code won't compile.

I considered whether anything outside these methods depends on the name testCode. It is a method-local, so nothing else can see it. Callers might read the table name, but the value stays the same, so they are unaffected. The query text, the group-by and order-by clauses, and the date formats all stay exactly as they are.

SenarioResultFileUpLoad has a parameter spelled pregressTime. Fixing it to progressTime means updating the parameter itself, its XML param doc, and its single use inside the string.Format that writes PTIME. This method is public, so I need to think about callers. Positional callers are unaffected. A C# caller that uses the named argument pregressTime: would break. I'll search the solution for that before committing, and I expect to find none. I'm deliberately leaving the "Senario" spelling in the method name alone. Renaming a public method is a much wider change than renaming a parameter.

Rdaps_update_SelectQuery, the two applydt lookups that differ only in their BaseProvider table constant, the DAMCD/TYPE lookup, and the Power lookup all assign a value to a local (str, result, p) and return it on the next line. I'm turning each of these into a direct return. In the Power method, the DBNull guard before the parse stays as it is, so an empty result still returns Power.SubNormal. I'm not touching the duplicated SQL in the two applydt helpers. Merging them would be a real refactor, and this pass is only about names and noise.

The same spelling sweep applies to a few neighbouring files: the OptFileData constructor's currnet parameter, a loop variable named erps that actually iterates over Parameter, a backing field tatal behind Total, and a redundant double cast in a grid cell handler. Apart from the public OptFileData constructor's currnet parameter, each is a local or private rename, or removes a no-op, so it doesn't need anything more.

There is no behaviour change here. A useful check is that the dam-station query methods still return one table per code entry, and that each table's name equals the second element of its pair, in both the single-dam branch and the multi-code branch. Beyond that, a clean build of the solution plus a search for named-argument uses of the old parameter name should be enough.